Two local variable names in the part check-point code are hard to read. In the datum-plane point placement, the string holding the direction name taken from the face's WCS direction has a cryptic abbreviated name. In the stylus selection, the comparer used to order candidate check pins has an opaque abbreviation as well. Both names slow down anyone reading or reviewing this logic. Please give them clear, descriptive names. This is readability only: behaviour, ordering of attempts, and all results must stay exactly the same.

In the datum-plane routine, the code takes the first entry of workpiece.DatumPlanes, reads its DetailedBox from UserTag, and calls GetDirectionNameFromVector on faceData.WcsDirection. The result goes into a local called stpDirection. That string is then passed to TryAddInnerCircleDatumPlanePoint when BenchmarkType is "InnerCircle", and to AddPointToDatumPlane for the box centre and for the four corner points FL, FR, BL and BR. Each attempt returns as soon as it succeeds. The "stp" prefix says nothing about what the value is. The value is just a direction name, so directionName fits the function that produces it and reads naturally at every call site.

Further down, in the stylus selection, a CheckPinCompare instance is stored in cpcp and handed to checkPinDatas.Sort. The loop then walks the sorted list and uses the first stylus that does not collide. Calling it comparer says what it is, and the nearby comment about CheckPinCompare's ordering already explains the rest.

I am keeping this a pure local rename rather than touching how the direction is computed or how the pins are ordered. Both names are local to their methods, so nothing outside them can depend on them. Before renaming, I need to make sure neither new name clashes with an existing local, parameter or field in the same scope. If there is a field called comparer or directionName, the rename would shadow it silently, so that is worth a quick search. Every use of stpDirection must be updated: the InnerCircle call, the centre call and all four corner calls. If I miss one, the build fails, and the compiler will catch it. The same goes for the single Sort call that uses cpcp. No other files need changes.

No behaviour changes, so no new test is needed. Existing tests covering datum-plane point placement still matter here. Those checks should confirm that the InnerCircle path, the centre point and the corner fallback order still produce the same single point. They should also confirm that stylus selection still picks the same first non-colliding check pin after sorting. A clean build plus those existing checks is enough to confirm the rename.